The Ecb message helpers build their requests from message-type and command-byte names that no longer match the shared Norbelor protocol definitions. The device classes now read replies against the constants in NorbelorProtocol and NorbelorProtocolForEcb, but the helpers have no matching definitions. The helper calls (Device, Hud, System and CloseDevice commands, read/write, and the reply types) should keep their current names. The bytes they put on the wire must be exactly the ones the Ecb and its reply parser use, so requests and the replies they get back agree.

Right now the helper class in CytaDor.Communication.Messages ends with its message-validation method, and the helper methods refer to a set of names for message types, command groups, read/write flags and per-group keys. Elsewhere the device code is moving off the old scattered enums, such as NorbelorDeviceFunction, HandshakeCommandID, NorbelorReadInformationCommand, TapType and FiftyPercWDEcoAckType. It now matches directly on constants like NorbelorProtocol.Info, NorbelorProtocol.MaximumMessageSize, NorbelorProtocol.SerialNumber and NorbelorProtocolForEcb.TapStrETAP. The helpers still need their own vocabulary, and that vocabulary has to resolve to those same constants. If it doesn't, a request goes out with a group or key the Ecb parser doesn't recognise, and the reply falls through the switch without any message.

I want to keep the names the helper methods already use, such as DeviceSerialnumber, Onoffsetting, LowestAllowedCylinder, FiftyPercEcoAck, Status and Reset, so their call sites don't change. To do that I'll define them as nested types in the helper class: MessageTypes as a static class of byte constants, plus enums CommandType, RW, DeviceCommand, HudCommand, SystemCommand, SoftwareVerify and CloseDevice. Every enum member gets its value from a protocol constant, never from a literal. This also means a protocol value changed in one place carries through. I could let the helpers use the protocol constants directly, but that means rewriting every helper body and losing the grouping that says which keys belong to which command group. The enums give that grouping at little cost.

Some mappings aren't one-to-one and need a comment so the next reader doesn't trip over them. Onoffsetting is the tap static setting. Status under the System group is the software packet, and its reply echoes the package counter. In SoftwareVerify, Erase is the verify start and Verify asks for the result. Every request these helpers build is a Configuration message, i.e. NorbelorProtocol.NormalPackage, so Request is just an alias of Configuration. The replies the list senders read are Ack, Unsupported and Error, which I name SuccessfullReply, ErrorDeviceNotSupported and ErrorMessageNotTranslated. EnterBootLoader, UpdateProgram and Exit have no protocol constant I can point at, so they stay as literals 0x01, 0x02 and 0x03. That deserves a second look against the bootloader code.

There are edge cases. Enum initializers need compile-time constants, so every protocol member I reference has to be a const, not a static readonly. It's worth confirming that for each of them, especially in NorbelorProtocolForEcb. These enums are int-based, so the helpers keep casting to byte when they fill the command array, and every value must fit in a byte. Request and Configuration share a value, so any switch over MessageTypes must not list both as separate cases. Within each enum, members must not collide. Two Hud keys sharing a protocol byte would make the Ecb answer the wrong setting, so I'll check the NorbelorProtocolForEcb keys are distinct.

Other code has to follow. The Ecb constructor now sets DeviceType to EDeviceType.Ecb. The TapStr and FiftyPercWDEcoAck display switches and the reply handlers match on protocol constants. The other device's information handler does the same. Whether the old enums are removed entirely, and whether anything still refers to them, still needs a look across the project.

A test should build each kind of helper request and assert its bytes equal the protocol constants. That covers the group byte (Info, Settings, SoftwareUpdate, PowerOptions), the key byte, GET/SET in the third position, and NormalPackage as the message type. It should also round-trip a request through the Ecb reply handling to show the reply is recognised. It should check that the Status reply carries the package counter, and that Ack, Unsupported and Error replies are classified the way the list senders expect.